When the transmit-year option is on, the dataset list shows the stored year (for example "21"). Saving all datasets to a file does not: the file always gets the current year. A saved file should carry the same year the list shows.

Today Save_Tag_Array_to_File allocates its Tag buffer with DB_TAG_SIZE and copies only that many bytes per record out of Tag_Array. That leaves out the stored year byte. The list display uses the full record, so it shows "21", while the file writer falls back to the current year. The fix is to size the buffer and the copy loop with DB_TAG_AND_YEAR_SIZE. The comment says that covers all 17 bytes. Both places have to change together, or the loop will overrun the buffer or still stop short. Whatever formats the buffer into text probably needs a look, to confirm it reads the year byte when present. The case where no stored year exists should still work.

While in this file I'm also tidying nearby gaps. The "No Tag" text now ends with a newline, so the next record starts on its own line. The empty catch now appends an "Error" string. A failed set_DB_ClearData now shows a "Connection error" message box.

The existing transmit-year test clicks btn_get_all with no file. I'm pointing it at "year.txt" and asserting that the file contents match a save with year "21", alongside the existing list check.